The private helper that inserts one station's hourly reading carries a leftover step-number prefix (step3_1_) in its name. This makes it read like a numbered procedure rather than a descriptive method. It should have a plain, descriptive name so the loop that calls it is easier to read and maintain, with no change in behaviour.

The loop over sites calls step3_1_InsertSingleStation(sites[i]) for each station and then increments SuccessCount. The helper itself is a private static method that takes a site. Its doc comment, in Chinese, says it keeps using the OleDb interface and an insert statement to write into the hour table, with the city left to the caller. The step3_1_ prefix tells the reader nothing about what the method does. It only echoes a numbering scheme. The rest of the name already says it: InsertSingleStation.

This is a pure rename, so I only need to change the declaration and the call inside the loop. Because the method is private, no code outside its class can reference it. I'll still search this file for any other call sites or reflection-style string references before settling on the name. Behaviour stays the same, so there is nothing new to test. The project building and the existing insert path still running is enough.